If I change a stirrup's size in the beam rebar editor and then cancel, the new size stays. Cancel only restores top and bottom bar extents, so web stirrup edits survive it. Cancelling should put stirrups back exactly as they were before editing began.

Right now the snapshot taken for cancel collects only the BarExts of each top and bottom profile peak into myExtsForCancel. On cancel, each saved extent goes back through UpdateTopBotRebarExtent to the slot named by its ParentTag. The web extents (myWebBarExts) are never saved, so an edit made through UpdateWebRebarExtent has nothing to roll back to. The fix is to add myWebBarExts to the same snapshot list. The restore loop then has to tell stirrup extents apart, since they go back through UpdateWebRebarExtent and not the top/bot path. I'll branch on TypeOf sRebarExtentStirrup and keep the single list and the single ParentTag-based restore, instead of adding a parallel cancel list.

One thing I still need to check is whether myWebBarExts is stored as a copy or a live reference. If it is a reference, the snapshot would change along with the edits. The test should change a stirrup's BarDesig, call UpdateWebRebarExtent, cancel, and assert that the original size is back.